The indicator mappings in this step produce nothing. LaastIndikator, EkstraIndikator, the String and Null EkstraString chains, and the BR_Val22833 chains all come out empty, so the target fields are silently dropped. This happens because the null tests, casts and item references behind them are empty placeholders that are only filled in if someone subclasses and overrides them. The mapping should work as it stands. A null or missing indicator should yield its fallback value, and a present one should yield its cast value. The item-reading chains should see the item they are given.

Right now FnIf3233 and FnIf3253 take the first result of FnIsNull3234 and FnIsNull3254. Both of those base versions just yield break, so the result is always null and each If returns an empty array every time. The branches below never run. The true branch would read BasicERTest.xml through FnConstant3238 or FnConstant3258. The false branch would call FnCast3239 or FnCast3259, which are also empty. The reference methods that feed the read chains have the same problem: FnRefReadChildItemsItem0n3237, 3244, 3248, 3257, 3264 and 3268 all yield nothing. Anything built on them, including FnReadChildItemsValue3236's SelectMany, ends up empty. There are also other empty placeholders: FnRefReadChildItemsBrevIndikator3230, FnRefReadChildItemsEkstraIndikator3260, and FnEmInlineCast3252 and 3272.

The root cause is that these steps were left as override hooks instead of being connected to the real implementations. The code itself points to one option: keep the virtuals and supply a derived class. I don't want that. Nothing in the mapping is specific to a subclass, and every caller would have to know which dozen hooks to fill in. The related pieces elsewhere already show the intended form. FnDo3259 casts to primitive type 786. FnIsNull3274 passes the whole child sequence to DataType.IsNull and yields exactly one result. Fn3224 works the same way. So I will point the If steps at the real steps. FnIf3233 will use FnReadChildItemsLaastIndikator3234 for the test, FnNumber3238 for the fallback and FnCastTo3239 for the cast. FnIf3253 will use FnReadChildItemsEkstraIndikator3254, FnReadChildItemsLstStdCstr and FnDo3259. Each Item0n reference method will simply yield its parameter, which is what a reference to the current item should do.

Once that is done, the stub methods in this class have no callers and can go. The same applies to FnConstant3238 and FnConstant3258, along with their m_c3238 and m_c3258 caches. FnConstant3250 and FnConstant3270 still read BasicERTest.xml with their own lazy caches, and I am keeping those unchanged. Fn3229 elsewhere used FnRefReadChildItemsBrevIndikator3230 and needs to move to FnGetValue3225. The other If sites in the project are being brought in line in the same way. Before deleting any protected virtual, I need to check whether a derived class overrides FnIsNull3234, FnCast3239 or the others. If one does, it would stop compiling, or it would be bypassed without warning.

One subtlety is the false branch. The cast gets the null-test result, not paramItem0n3167. That only works if the null-test result carries the tested value so the cast can read it back, the way FnRefReadChildItemsPolitiAnmeldIndikator3279 now does with GetValue(3275). I'll update the comments to say this, and I need to confirm that FnCastTo3239 and FnDo3259 actually read it that way. I will leave the empty-array guard for a null first result in place. If the new test steps always yield one item, as the IsNull helpers elsewhere do, that guard will probably never fire.

I also need to remove the comments that describe the old empty behaviour. They would be wrong once the chains carry data, especially the notes saying a chain "yields nothing until overridden".

For tests, I want one case per indicator chain. A missing or null LaastIndikator should give the FnNumber3238 value wrapped with id 3233. A present LaastIndikator should give its cast value. EkstraIndikator should behave the same way under id 3253. Each Item0n reference should return the same node it was given, so that FnReadChildItemsValue3236 returns that node's Object-typed Value children. A test should also pin down that each If yields exactly one item for a single input rather than an empty sequence.